Configuration name in BaseSettings is static, so every settings object shares a single "current config". If one object loads a second file, saving an earlier object writes into that second file. Each settings instance should remember and save to the file it loaded.

Right now BaseSettings.ConfigName is a static field. Load(inConfigName) records the name there, and Save probably uses that name to decide whether a load happened and where to write. Because the field is shared, loading "Probe3" into q moves p's target as well. After that, p.Save() would overwrite Probe3 with p's address, and q would read back p's value instead of "http://c". The fix is to make ConfigName an instance field, so each object carries its own file name. I still need to check the Config.OpenConfig/ReadConfig/WriteConfig path to confirm it relies on the passed name rather than on global state.

The test no longer needs to reset BaseSettings.ConfigName to "", because a fresh instance starts empty and that field reference would stop compiling anyway. A save before any load must still be refused. The test should then load Probe2 into p and load Probe3 into q. It saves p and reloads q, which must still read "http://c", proving p wrote only to Probe2.